With order confirmation turned on, the confirmed send does not keep its "already confirmed" state. Send_Click clears isConfirm as soon as it starts, so the send path after OK sees it as false. The flag should stay set for the whole send that follows OK, then be cleared so the next order asks again. Both order windows need this.

Today Send_Click copies isConfirm into a local, sets the field back to false right away, and only then runs validasiArms and decides whether to call ShowConfirm. So on the pass that HideConfirm(true) starts, the field is already false for the rest of the method, and anything later in the send that reads isConfirm probably gets the wrong answer. My fix is to have Send_Click read isConfirm directly and leave it alone. HideConfirm then clears it after its Send_Click call returns. The local copy only hid the field's real state, so I drop it rather than passing it further down. The other order window uses the same pattern and needs the same edit.

If validation fails on the re-entered pass, HideConfirm still clears the flag afterwards, so nothing stays set. On cancel, HideConfirm's else branch still handles the user's choice. One thing still needs a look: if Send_Click throws, the flag would stay true. A test should check four things: the first click with confirmation on only opens the dialog, OK sends exactly once, isConfirm is false afterwards so the next click prompts again, and cancel sends nothing.